Two Symbol Lab metric cards show misleading values. The Avg Hold card loses the days part of the time, so an average hold of 25 hours displays as 01:00:00. The profit factor under Avg P&L / Trade shows N/A whenever the ratio is zero, which means a symbol with only losing trades looks the same as one with no losses at all. Hold times over a day should show total hours, for example 26:00:00. The profit factor should show N/A only when there are no losses to divide by, and 0.00 when there are losses but no wins.

The Avg Hold card turns the average of `holdTimes` into a `TimeSpan` with `TimeSpan.FromSeconds` and prints it with the "hh\:mm\:ss" custom format. That format has no days field, so the hours wrap every 24. The comment above the call already admits this bug. The profit factor text tests `profitFactor > 0` before printing. `profitFactor` is probably set to 0 when `totalAbsLoss` is zero, to avoid dividing by zero. If so, the test mixes two cases that mean different things: no losses at all, and losses with no wins.

For the hold time, adding a "d." prefix would keep the days but give a different look from the other cards. I want the hours to keep counting past a day instead. I plan a shared helper on the `MainWindow` partial class that prints `(int)hold.TotalHours` padded to two digits, followed by the minutes and seconds of the span. The Analytics "Avg Hold Time" card and the per-symbol summary's `AvgHold` use the same "hh\:mm\:ss" format. They should call the same helper so all three views agree. For the profit factor, I base the N/A test on `totalAbsLoss > 0` and not on the ratio. That way, losses with no wins print 0.00 and only a symbol with no losses prints N/A. The Analytics "Profit Factor" card has the same flaw and gets the same fix keyed on `grossLossAbs`. Its comment also needs rewording, because it currently says no wins shows N/A.

Edge cases for hold time: short holds still pad to 00:01:30. Holds of 100 hours or more print three hour digits, which is fine. Hold times should never be negative, and I am not adding handling for that. `(int)` truncates toward zero, so fractional hours go to the minutes field and are not rounded up. For the profit factor, a symbol with only breakeven trades has zero absolute loss, so it still shows N/A.

Tests should pin down several cases. An average of 25 hours renders as 25:00:00 and not 01:00:00. An average of 90 seconds renders as 00:01:30. A symbol with losses and no wins shows "Profit factor 0.00". A symbol with no losses shows "Profit factor N/A". A mixed case such as 300 won against 150 lost still shows 2.00.